Every caller of UIMessageBox's currency-change popup and of the Details constructor has to pass a currency array, a yes-callback and a yes/no flag, even for a plain informational message. Callers that only want to show text or a currency notice should be able to leave these out.

Today the Details constructor requires a CurrencyData[] as its second argument. CurrencyChange likewise requires onYes and the yesOrNo bool. Callers with nothing to pass end up writing null and false by hand. I want to make these trailing parameters optional: currencies defaults to null in Details, and onYes defaults to null with yesOrNo defaulting to false in CurrencyChange. I'm choosing optional parameters over extra overloads because the Details signature already ends in defaulted parameters, so this keeps one code path.

The risk is a call site that passes onYes but relies on it firing without yesOrNo. With the default false, CurrencyChange takes the non-yes/no branch. The ad counter in UIGamePlayAdCounter passes yesAction and now has to pass true explicitly so it keeps its yes/no prompt. Other call sites still need a look. Details must also cope with a null currency array. A test should check that a call with only the title and currencies shows no yes/no buttons, and that the ad reward prompt still calls yesAction.